On the house-source search result page, toggling between 二手房 and 出租房 with the top toggle goes wrong. The filter tabs pile up with each toggle. Going back to a side that is already loaded still shows the other side's filter options and unit, so a sale list offers 元/月 price ranges. The sort choices belong to whichever side the page opened on. A search opened on rent does not switch to sale on the first tap. If filters fail to load, the busy indicator stays up. Each side should show its own tabs, filters, sort options and unit.

Today DoChaceTypeImgVGerCommandFunc picks the new trade type from isSecondHouse, flips it, restyles the filter tabs through ChangeFilterOffLockState, rebuilds SortList and then calls InitHouseSercListVDataFunc. That load only requests a list while the target list is empty. Several pieces of state fall out of step along this path. The init code sets TradeTypeNumber from _model but never seeds isSecondHouse from it, so on a page opened on rent the first toggle can head the wrong way. The SortList branch tests _model.TradeTypeNumber, which is fixed at the opening value, so the sort entries never follow the toggle. I'll test the live TradeTypeNumber there.

ChangeFilterOffLockState adds a new PivotItemModel on every call. Its own doc admits it never updates an existing tab, so every toggle appends four more tabs. I'll make it look up the tab by Index, add one only if none exists, and then set the title, image, colours and enabled flag on it. The first build still appends, and later calls restyle in place. I prefer this to clearing FilterList before each rebuild, because clearing would likely throw away whatever the view has bound to the existing tab objects and reset its selection.

Returning to a side whose list is already loaded skips the request, so nothing rebuilds its filter options. The options on screen stay the other side's. After InitHouseSercListVDataFunc I'll check whether the now-visible list has items. If it does, I'll point _currentFilterResult at _Rentalresult or _result and await GetFilter. That is why the handler becomes async void, which is acceptable for a command handler. When the list is empty, the load path handles filters itself, so I only do this on the cached path and avoid building twice.

Unit and ChooseHouseTypeNum also drift. The rental branch of InitHouseSercListVDataFunc sets Unit to 元/月 but leaves ChooseHouseTypeNum alone. The sale branch sets neither, so after a round trip the sale side keeps 元/月, and GoSearchCommandFunc may pass the wrong filter type to the search page. Each branch will now set both values for its own side: 0 and 元/月 for rent, 1 and 万/套 for sale. I'll update the doc comments on ChooseHouseTypeNum, Unit and GoSearchCommandFunc to name the load as a setter.

Separately, the early return taken when either _Rentalresult.filter or _result.filter is null or empty leaves the busy indicator showing. It needs a HideBusyIndicator call before returning.

The UI tests should cover both directions. In the first, open a my-listings search on sale and see 680万. Toggle to rent, see 8500元/月 with a 租价 tab and no 总价 tab. Toggle back, see 680万 again, and open 总价 to find 300万以下 but not 5000元以下, with 万/套 shown. That covers the cached-side filter rebuild, the tab restyling and the unit. In the second, open on 出租房 and check that the first toggle lands on 二手房. Then sort by 总价由低到高 and check that 450万, 680万 and 1500万 appear in ascending order. That pins the isSecondHouse seeding and the switch of the sort list to the live TradeTypeNumber.